The game is moving to the XNA 4.0 graphics API, and the textured background quad class in RockBlaster no longer builds against it. It still uses the 3.1-era way of creating buffers and effects, binding vertex data and running effect passes, and all of those are gone in 4.0. The class should build and draw the same background plane under 4.0, with the same textured quad and the same view and projection handling, so the port can go ahead without losing the background.

Today the class allocates its index buffer by byte size, passing two bytes per 16-bit index times the index count. It sizes the vertex buffer from VertexPositionTexture.SizeInBytes times the vertex count. It also keeps a separate VertexDeclaration field built from VertexPositionTexture.VertexElements, and it constructs BasicEffect with a null effect pool. When drawing, it binds the vertex stream with Vertices[0].SetSource using an explicit stride, assigns the declaration to the device, and wraps the draw call in effect.Begin/End and pass.Begin/End. Under XNA 4.0 none of these exist or have those signatures, so the file fails to compile.

In 4.0 the vertex declaration is attached to the buffer itself. VertexPositionTexture exposes a static VertexDeclaration, and the buffer constructors take counts rather than byte sizes. So I am dropping the vertexDeclaration field entirely. The index buffer becomes IndexElementSize.SixteenBits with vertexIndices.Length elements. The vertex buffer takes VertexPositionTexture.VertexDeclaration and vertices.Length. The byte-math comment no longer fits and gets rewritten to say the size is in indices. Binding collapses to SetVertexBuffer, so there is no stride to keep in sync with the layout anymore, and the comment warning about that goes away. BasicEffect now takes only the device.

The effect loop keeps iterating CurrentTechnique.Passes, but each pass calls Apply() before DrawIndexedPrimitives, and the Begin/End pairs are removed. I am leaving the DrawIndexedPrimitives arguments alone: TriangleList, six vertices referenced starting at index 0, two triangles. The effect setup for World, view, projection and texture also stays as it is.

Other files are going through the same port. Sprite batches move from SpriteBlendMode/SaveStateMode to SpriteSortMode plus BlendState. That matters here because SaveState used to restore device state for 3D drawing after 2D passes. Without it, a screen that draws this plane after a SpriteBatch may inherit altered depth or sampler state, so the draw order probably needs a look. A check should confirm that the plane still renders textured and positioned the same way, including after sprite-drawing screens have run.